In the test harness, a click or touch lands on anything shown under the pointer, including controls hidden behind a modal alert or behind an overlay. Input should reach only the topmost target, as Unity's EventSystem does, so that tests cannot press things a real user could not reach.

Right now a `touch` collects every shown object containing the point. It fires all their `PointerDown` handlers and stores all their `PointerUp` handlers for the later `release`. For the scroll view it takes the last `ScrollRect` found. The same problem probably applies to `click`, which still needs a look. The result is that the no-internet alert at startup doesn't block anything: a test can `click Add Button` through it. I'll pick a single topmost raycast target instead: the last shown one in drawing order. Images that are raycast targets and handler elements stop the ray; plain texts let it through. From that target I take the nearest `PointerDown`, `PointerUp` and `ScrollRect` going up its parents. This is closer to Unity than filtering the current list.

Other tests relied on the old leak-through, so they need updating. Some tutorial steps sent `Models RayBanner` by hand. Some GUI helper tests drag pages while the splash, tour and questions still cover them; those now need an explicit path through the overlays first. Some waits need to be longer. For a regression test, the startup alert test should check that clicking `Add Button` behind it reports "no such button". The tutorial test should check that the first-launch pages behind its photo stay untouched.